The location setup page no longer fits the shared vocabulary that the HRIS pages are being moved onto. It tracks its page state and writes sync-log entries under its own names. The table is identified as "Location", and the actions are recorded as full words such as "Delete", "Update" and "Create". Sibling pages use yet other words for the same things, so the HRMS sync log holds inconsistent action values and table lookups that may not match the registry. The location page should use the common state names and record the same short action codes and setup table name as the other setup pages, so that downstream sync processing treats every page alike.

Today this page seeds ViewState["CurrentStatus"] with CurrentStatus.Initial before AutoCodeTag and BindData run. The grid's DataBound handler reads that value and compares it against Initial, Delete and Edit to decide whether to select the detail tab and show the first row read-only. After a successful insert the page sets the status to CurrentStatus.New, which falls through to the add-tab branch and clears the form. Every sync-log entry the page builds calls getHRMSTableIDByTableName with TableNames.Location.ToString(). It also stores SyncAction.Delete, Update or Create as HSL_saction, depending on the operation.

The problem is that the shared enums are being brought down to one set of members, and each page currently uses its own. The other pages use names such as Display, Ready, Add, Deleted and Updated for state, and Edit, Add, DELETE and EDIT for actions. Those pages are moving to PageLoad, Insert, Delete and Edit for state, and to the single-letter D, E and A for actions. Because the action goes into the log through ToString(), the enum member name is the stored value. So "Delete" in the log today becomes "D", and whatever reads HSL_saction on the HRMS side will see the same codes from every page. The table name works the same way: the lookup key becomes "SETUP_LOCATION" instead of "Location". That probably matches how the table is registered for sync, but the registry still needs a check to confirm the row exists under that exact name.

I'm renaming at the call sites and not adding aliases to the enums. Keeping Initial or New as extra members would let each page go on inventing its own words, which is the very drift being fixed. For the table name, I'm using the shared TableNames member rather than a literal string, so that the spelling lives in one place. One of the sibling pages passes a raw string for its directory table, but that is its own choice and not the pattern for this page.

The status logic must keep the same shape. The value set in Page_Load has to be the same member the DataBound handler tests for, so Initial must become PageLoad in both places together. If only one side changes, the first load would drop into the add-tab branch and hide the detail view. Likewise, New becomes Insert only where it is assigned after the insert. The DataBound condition never names it, so it still reaches the else branch and clears the add tab as before. Delete and Edit already match the shared names and stay as they are in that condition.

The sync-log entries are built in three places: delete, edit and insert. In each one the table id lookup and the action value must move together, so that no entry pairs the new table key with an old action word. The rest of each entry, such as the employee name, the primary-key fields, and the zeroed sync tags and message, stays untouched.

A test should load the page and check that the detail tab is selected with the first row shown read-only. It should then check that an insert leaves the add tab cleared. For each of delete, edit and insert it should check that the written HRMS sync-log row has HSL_saction equal to "D", "E" and "A" respectively. Finally, it should check that HSL_Itable_id resolves to the id registered for SETUP_LOCATION and not to an empty or default value.